After a player renames themselves from My information, the server accepts the new name and the information card shows it. The lobby's own name label keeps the old name, though, so the lobby is out of date until something else refreshes it. The lobby should show the new name straight away, and the test should check that it does.

The test MyInformationRenamesThePlayer opens My information from the lobby's head picture and runs the rename dialog. It then checks that the card's Name text reads the client name plus "r". It also checks that DataPool.Instance.localPlayer.name ends up equal to Client.Name. Nothing in the test looks at the lobby, and in the backend the rename answer only writes answer.name into localPlayer.name and fires changeNameAction. The main lobby UI never hears about it, so its TextName label goes stale.

My fix is in the change-name answer handler. After it sets the name, it asks UIManger.Instance.mainUI to SetName, and it guards against mainUI being null so it works when no lobby exists. The other option is for the lobby to subscribe to changeNameAction. But the handler already owns the name update, so calling the lobby there is simpler. In the test I am adding one assertion: the TextName text holds the new name. I am also updating the summary comment to say the lobby shows the new name too.